The one-time move of settings out of the old configuration file is unreliable. If any block fails to move, the error is swallowed and the migration is still marked done, so that block stays in the file and is never tried again. Renaming an XML element while moving it fails as soon as the element has attributes. A comment among the config sections crashes the section scan. I want the migration marked done only after every block has moved, with failures logged, so the next start retries what is left.

Today the migration runs whenever the configuration file exists and appSettings has no IsTransferd value. It moves each block inside its own try/catch, and each catch is an empty catch (Exception). After that it always adds IsTransferd, DataLocation and LogLocation to the freshly recreated appSettings and saves. So a block that throws leaves its section in the file, the failure leaves no trace, and IsTransferd blocks every later attempt. The summary comment says "Runs once", and that is exactly the problem.

One likely cause of those failures is RenameXmlElement. It loops over e.Attributes and calls SetAttributeNode with each existing XmlAttribute. Those attributes still belong to the old element, and an XmlAttribute can belong to only one element, so this probably throws on the first attribute. Any element with attributes then cannot be renamed. The comment there claims the attributes are moved rather than copied, which does not hold. I want to clone each attribute before attaching it. That is simpler and less fragile than removing each attribute from the source while iterating over the same collection. The old element is discarded by its caller anyway.

Earlier in the file, the scan over configSections calls child.Attributes.GetNamedItem("name"). For non-element nodes such as comments, Attributes is null, so the scan fails with a null reference. A null-conditional there is enough. The later child.Attributes.GetNamedItem("type") is only reached when the name matched, which means Attributes was non-null, so it can stay as it is.

For the migration itself, I track a single transferred flag that starts true. Each catch clears it and logs through LogProvider.WriteError instead of dropping the exception. The three appSettings entries are then added only when the flag is still true. On any failure IsTransferd stays unset, and the next start tries again with whatever is still in the file. I keep _config.Save in both cases so the blocks that did move are persisted. I also update the summary and the inline comment to say the migration runs until every block has moved. A failing block must not stop the others, so per-block handling stays.

Some edge cases still need a look. A retry should only touch blocks still present in the file. I should confirm each block's guard checks for its section, so a block that already moved is not re-added or removed twice. If the appSettings block moved but another block failed, DataLocation and LogLocation are not written on that start. I need to check whether anything reads them before the next successful run, and what "fix _applicationSettings" after the save does in that case. Repeated failures on every start will log each time, which seems acceptable for a one-off migration.

A test should pin down that RenameXmlElement keeps attributes. For example, an Activity element with number="1" renamed to Task should still report number as "1". Ideally a test also checks that a comment node among the config sections does not break the scan, and that a failing block leaves IsTransferd unset. The last one probably needs a prepared configuration file, so I may settle for the rename case first.